The drill-plan detail listing filters plans by a `PFStandardStatus` member spelled in Chinese (`通过`), which no longer matches the status enum's current member names. The listing should still show only rows from approved plans for the chosen year, using the enum's current name for that state.

The query builds an expression over `T_CM_DRILL_PLAN_DETAIL`. It keeps rows whose `TRIGGER_TIME` is set and falls in `Time.Year`, that are not deleted, and whose parent plan has `YEAR == Time.Year` and `STATUS == PFStandardStatus.通过`. The status members are being renamed across the project: other controllers move from `Edit` to `Draft`, `Approved` to `Audited`, and `Processing` to `Going`. The member I need here for a finished, approved plan is `Archived`.

I only swap the enum member. The year checks, the deleted flag, and the later department scoping through `orgSetting` stay as they are. One thing still needs a look: which enum value stored plans carry once approval completes. If `Archived` does not hold the same value as the old member, existing data will drop out of the list. The test that seeds an approved plan must set `Archived` too, so it still proves that only the department's own rows show.